Several variables across the player code have names that say nothing about what they hold, such as cPlayingAlias for the shuffle position and number, bit, time and text elsewhere. This makes the code hard to follow. Renaming them to descriptive names should leave behaviour unchanged.

In the shuffle branch, which runs when Program.settings[0] is set and shuffleList is non-empty, the code finds the currently playing song in shuffleList with IndexOf. It stores that index in cPlayingAlias. It then uses the index twice: it copies the tail after the index with GetRange and removes that tail with RemoveRange, and later the copy is reshuffled. The name cPlayingAlias hides the fact that this is a position in shuffleList and not a song index. I'll call it currentIndex. The arithmetic (currentIndex + 1, Count - currentIndex - 1) stays exactly as it is, so bounds and behaviour don't move.

This is part of a wider naming cleanup. SONG_TITLE, imp, temp_rows, int_List, number, number3, bit, time and text get names that describe their role. Every reference has to be updated with them, including MainBgWorker.time being read from the time-display reset. A plain rebuild should catch any reference that was missed. Because this is a pure rename, the existing shuffle and playlist behaviour is what any test should confirm is unchanged.